The Norwegian audit conversion no longer builds. Several navigation tree items it creates, in the Arkivindeks step and the planning steps (Innledende handlinger, Uavhengighetssvurdering, Oppdragsvurdering, Forsikringsforhold), pass item-type and visibility values that do not match the members the `TItemType` and `TVisible` enumerations now declare. Until this is fixed, the conversion code cannot be compiled or run, so stored Norwegian audit files cannot be upgraded. Each item should keep the role and visibility it was meant to have. Its GUID, caption, position and parent must not change.

Today the Norwegian conversion builds its tree items with `TVisible.Always`, `TItemType.Head` and `TItemType.Normal`. The new Arkivindeks item under {A513B4E4-…} uses `TVisible.Always`. So do the replacement planning head that reuses the GUID {41E3E90E-…}, the independence and engagement assessment items inserted under that head, and the insurance item inserted at index 7 of the {505E8DFB-…} group. These identifiers probably no longer match the declared members of `TItemType` and `TVisible`, whose members use prefixed names such as `itForm`, `itActiveForms` and `vsAlways`. That mismatch is what stops the unit from compiling. The Danish conversion units show the same kind of breakage and are being brought in line at the same time.

Visibility is the simple part. Each Norwegian item asked for `Always`, and `vsAlways` is the member that keeps that meaning. Unlike the Danish planning items, which move to `vsNotSet`, I keep the Norwegian items always visible, because that is what this code asked for.

Item type needs more thought because I have to map by role, not by spelling. The three items that were `Head` are the planning head item and the two assessment items placed under it. For these I use `itActiveForms`, since the original intent was to mark them as head or grouping entries rather than plain forms. The insurance item was `Normal`, an ordinary form, so it becomes `itForm`. I should still check the declaration of `TItemType` to confirm that `itActiveForms` is the member that carries head-style behaviour in the navigation tree.

I am not adding old-style aliases to the enumerations to keep the current call sites compiling. Those types are shared through `MvNavigationTreeUnit`, and the Danish conversions are being moved to the real member names, so aliases would leave two spellings of the same values. It is cleaner for every conversion to use the declared names directly.

Nothing else in these calls changes. GUIDs, captions, ids (1500, 990, 984, 1462), insert positions and the `SetSmallDocumentation` wrapping all stay the same. Two existing assumptions in this code still hold and are unaffected by the rename. The insert at index 7 assumes the group already has at least 7 children, and it uses the group without a null check. The two inserts under the summary head depend on their order. The Danish units and the other files not yet touched probably contain more uses of the old member names, and those need a sweep as well.

A test should check more than compilation. It should run the conversion on a stored Norwegian audit file and confirm that the Arkivindeks item is added only when its parent exists. Under {41E3E90E-…}, the independence assessment should sit at index 0 and the engagement assessment at index 1, followed by the copied children. Each new item should carry the intended item type and `vsAlways` visibility. The insurance item should land at index 7 of its group as a plain form. Later lookups of the {41E3E90E-…} GUID should resolve to the new head item.